When AdvancedDisplay administrative settings are pushed to a device, through either the DM or the DCP path, a failed device write is only written to the debug log. The caller still gets the per-area results as if the write had worked, so a failure, including NotIdle when the storage lock is busy, goes unnoticed. The write failure should reach the caller and be logged as an error.

Today UpdateDataToDeviceForDM and UpdateDataToDeviceForDCP build a results list from the per-area updates. They then always try the device write inside an AutoCriticalSection, even when both areas failed. If retCode is not ResultCode.Ok, they log at Debug level and still return results.ToArray(). The comments even say the failure "does not change the returned results". Callers have no way to tell that the write failed. That includes a NotIdle from a busy storage lock, which is probably the most common case in practice. I want to return null in place of the results whenever the write fails, and raise the log entry to Error. I'm choosing null over adding a synthetic failure entry to the array. The array holds per-area outcomes and the write is not an area, so null is a clear, separate signal. The related code in the other file has the same DCP/DM pattern with resultCode against ResultCode.SUCCESS and resultdisplay, and it needs the same change so both places behave alike.

Callers of these methods still need a look. Any code that indexes or iterates the returned array without a null check will now throw on a failed write. The comments also need updating to describe the new contract. Tests should cover three cases. A successful write returns the per-area results unchanged. A failed write returns null, including when the areas succeeded and when they failed. A NotIdle write result also yields null.